The lottery number details panel calls the global event notifier and the localization manager by method names that no longer match the names used elsewhere in the game. Listener registration uses lowercase addListener/removeListener, and the game-type labels use GetString. The rest of the lottery UI is settling on AddEventListener/RemoveEventListener and GetText. The panel should use those same names. Its behaviour must not change: event 44 still fills the panel once per query, the handler is dropped on disable, and the 2D front/middle/rear labels stay localized.

Today, when the panel sends its query through NetClient.Send, it removes and then re-adds CountryWinner on event 44 of RenteZo<GlobalEventNotify>, using removeListener and addListener. UnregisterEvent calls removeListener for the same pair. When the reply arrives, CountryWinner walks response.detail. For each gameShow value of "2D_FRONT", "2D_MIDDLE" or "2D_REAR", it writes a localized label into the TextType child of both winner[i] and winnerS[i]. It gets that label from LocManager.GetString with the matching LocKeys constant.

The trouble is naming drift across the shared singletons. Sibling scripts reach the same services through several spellings. GameSlipItem calls GetLocalizationString, Game10Item calls getTxtbyKey, and UIGame40Root uses AddListener/RemoveListener. UIGame40Root already calls GetText on LocManager for its send-bet title. The services are converging on GetText for lookups and AddEventListener/RemoveEventListener for subscriptions, and this panel has to follow. If the lowercase or GetString forms are being retired, the panel probably will not compile until it does.

I am keeping this a pure rename. I am not wrapping the old names in a local helper or adding a compatibility shim on the manager. A shim would keep the divergent vocabulary alive, and it is exactly what the sibling files are dropping. The remove-before-add pair stays as it is. Its comment explains why: repeated queries must leave exactly one handler, so one reply fills the panel once. Swapping that for a bare add, or guarding with a flag, would change behaviour and is out of scope.

The main thing to check is argument compatibility. This panel passes LocKeys constants. GameSlipItem passes LanguageKey, Game10Item passes LanguageId, and UIGame40Root passes LotteryTextKey, all to GetText. GetText probably has overloads or accepts a shared enum base, but the LocKeys path still needs a look. I also need to confirm that AddEventListener and RemoveEventListener take the same (int, handler) shape that CountryWinner's (int eventId, object data) signature satisfies. The remove call should also tolerate a handler that was never registered, because the first query always removes before adding. All six label assignments across the three cases need the same substitution, as do both register and unregister sites.

A test should pin down three things. First, issuing the query twice and then raising event 44 once calls CountryWinner exactly once. Second, disabling the panel leaves no handler on event 44. Third, a detail entry of each of the three 2D types produces the same localized string in both winner[i] and winnerS[i] as LocManager returns for the matching key. Those same checks guard the remove-then-add ordering, which a careless reorder would break.